The refund-amount and pension-history methods take an EmployeePensionIdentifier, but the parameter is named pensionSchemeUid. Readers think it is a scheme identifier, and doc comments have to warn about it. The parameter name should say what the value actually is, in every layer.

GetEligibleRefundAmounts on the domain service interface takes an EmployeePensionIdentifier called pensionSchemeUid. Its implementation passes that value to the navigation's EmployeePensionHistoriesBeforeProcessDate, which hands it to the cache or the data proxy's GetEmployeePensionHistoriesBeforeProcessDate under the same misleading name. There it is used for its SchemeReference and JoinedScheme. Because the name suggests a PensionSchemeIdentifier, two summary comments have to say "despite its name". Nearby methods such as EmployeePensions really do take a PensionSchemeIdentifier, which makes the confusion worse.

I'll rename the parameter to employeePensionUid in the interface and its implementation, in the navigation interface and class, and in the cache and data proxy versions. I'll also trim the comments that apologise for the old name. This is a pure rename: the null check, the filters and the handling of a null periodEnd stay as they are. Changing the type instead would alter the behaviour, so a rename is the right scope. Callers that pass this argument by name will break and probably need a look. Existing tests should pass unchanged, because behaviour does not move.